During wide-range calibration, some points of the grid are never visited. Once a maximum ruler value above the minimum has been taught on both axes, any grid point outside that range is skipped. The stage does not move there, no image is taken, and the point is reported as unused at its nominal position. The grid defined by start position, row and column steps, and row and column counts should be the only thing that decides which points are measured. Every point should be visited and measured, so a stale or narrow taught range cannot leave holes in the calibration data.

The loop in the wide-range task runs from CurrentCalibPointIndex up to Rows × Columns. For each index it computes the nominal ruler position from StartAxisX/StartAxisY plus col × ColumnStep and row × RowStep. Before that loop, a hasRange flag is set when MaxRulerX > MinRulerX and MaxRulerY > MinRulerY. When the flag is set, the motion and measurement run only if x and y both fall inside the closed ranges. If a point falls outside, the item keeps IsUse false and its commanded RulerX/RulerY, and it is still reported through progress. The user sees a failed point that was never attempted, and it cannot be told apart from a real detection failure.

The grid parameters already state where the user wants to measure. A second, independently taught range should not quietly override them. I considered clamping the grid into the range, or refusing to start when the grid exceeds it. Both keep the taught range as an authority over this task, and the requirement is that it is not one. So I drop hasRange and the bounds test, and always run the same steps for each point. Those steps are SafeAbsoluteMove on both axes, the optional PointMoveEvent, WaitAxisPosition, the sleep, GetCircleCenter in the rectangle, and reading back the actual axis positions. The rectangle setup and the progress report per index stay as they are, so the report count does not change.

Edge cases include an untaught range, where min and max are equal or max is below min. That path behaved this way already, so nothing changes there. Resuming from a non-zero CurrentCalibPointIndex is untouched. Any motion limits now come only from whatever checks SafeAbsoluteMove itself applies; I still need to look at what those are. MinRulerX/MaxRulerX and their Y pair may still be used by other screens or saved settings. I should check whether anything else depends on them before deciding whether they stay in the UI data.

A test should use a grid that extends past a taught range with max greater than min. It should check that every index produces a move to its nominal position and an attempted detection. Points on the scene's marks should come back with IsUse true and RulerX/RulerY equal to the read-back axis positions, not the nominal values.